When an empty shortcut slot is dragged onto a cell of the large inventory, the drop handler throws instead of doing nothing. Dropping an empty slot should be silently ignored, so that the inventory stays unchanged: the slot keeps its empty icon and no entries are added.

In the drop handler I walk GameManager.current.LocalPlayerInventory.ItemsInInventory and pick the entry whose Image gameObject is the dropped collector's Icon gameObject, keeping the last match. Then I assign that entry's Item from the GUIItemCollector on this object's parent. When nothing matches, currentSlot stays null and that assignment throws. The comment does not yet mention this case, and an empty slot is probably the common way it happens.

The fix is an early return right after the loop when currentSlot is null. I prefer that to wrapping the assignment in a null check because any later code that uses currentSlot should also be skipped. I'll extend the comment to say that an unmatched drop is ignored. The test should drop slot 3 so it becomes empty, drag it onto the Medkit cell, and then assert two things: slot 3 still shows "Empty slot", and ItemsInInventory.Count is still 5.